The request status that means "the server answered, handle this once" is called failed, even when the request succeeded. The badge upgrade dialog and many other screens read as failure handlers when they are not. The naming should describe completion so the code is not misread.

In the badge detail dialog's update, the code checks `RequestStatusManager.IsFailed` on `UpgradeBadgeRequest`. It resets the request to idle, then opens a `GeneralSingleButtonDialog` unless one is already up. Status value 2 is set by the packet handlers once a response arrives. Callers use it for normal results: the daily bonus collect effect, the stamina recharge animation, level finish, and joining a chat room. The world boss tests expect the same state on a refused exchange. So the state means "response received", whatever the outcome, and "failed" is simply the wrong word.

I could split it into separate success and failure states. That would change every handler and every consumer's control flow. A rename of the constant and of the check and set methods to "done" keeps value 2 and all behaviour as it is. It also fits both outcomes. Every caller has to move together, handlers, pages and tests alike, and the comments that say "failure dialog" need rewording too. The tests should still show that after a response the request reads as done, and that it goes back to idle before only one dialog is raised.